Loading only a baseline run, or pressing Reset Data, with no sample set loaded crashes the form, because it reads the sample set's file name and point count even when that set is null. Baseline subtraction also leaves the first point unsubtracted. Both workflows should work: the form should show the loaded run's details, and every point should be corrected.

The code that runs after loading data, and the reset-data handler too, writes FileNameTextBox, NewFileNameTextBox and NumberOfDataTextBox straight from originalExpData. A comment already admits that this set can be null when no sample set is loaded. So someone who loads only a baseline and then resets gets a null reference. I'll pick the first non-null set from originalExpData, originalSubtractedExpData, originalSapphireExpData and originalBaselineExpData. I'll fill the three boxes only when one exists, and use the same logic in both places. I prefer this to guarding with a plain null check, which would leave the boxes empty even though a run is loaded. If none is loaded, the boxes stay as they are.

Separately, SubtractBaseline starts both its loops at index 1, so HeatFlow[0] is copied unchanged. I'll start both at 0 and drop the "Index 0 is left unchanged" note from the doc comment. In the tests, the subtraction check should cover every index, starting at 0. A new test should reset, load a 140-point run.csv as the baseline only, and reset again. It should expect "140", "Modified-run.csv", and the baseline heat flow kept at 0.1.